Layouts that contain the single stock dock window do not reopen. Two window types both try to register the SINGLE_STOCK_WINDOW rule. Whichever loses is logged and left out, and sometimes the loser is the dock window, so its own SINGLE_STOCK_DOCK_WINDOW rule never gets registered. The dock window is the one the program opens and saves, so it must always be restorable.

RegisterLayouts walks ProgramTypes() and calls each type's register method inside a try. A type whose registration throws is logged and skipped. EnhancedSingleStockWindow and EnhancedSingleStockDockWindow both register SINGLE_STOCK_WINDOW, and a second rule for the same name throws. So the type that comes second loses all of its rules. Which one comes second depends on the order ProgramTypes() returns, which I shouldn't rely on. When the dock window comes second, SINGLE_STOCK_DOCK_WINDOW is missing and saved layouts can't bring it back.

Dropping the rule from one of the types would take more care with the older window's code. Instead I'll sort with a stable OrderBy that puts the type whose FullName matches the dock window's full name first and keeps everything else in its current order. The older window then throws and is logged. That is acceptable because the program no longer opens it. This needs System.Linq, which is probably already imported and still needs a look. A test should check that SINGLE_STOCK_DOCK_WINDOW and SINGLE_STOCK_WINDOW both resolve after registration, and that the other types still register.